Payroll formulas can't compute withholding tax (Quellensteuer) today. Wage types cannot ask whether an employee is liable, what their QST-relevant wage is, which rate applies from the canton tariff tables for their code, or what corrections a payroll run carries. So the QST deduction can only be entered by hand in pre-entry. I want the formula language to expose the employee's QST status, canton, taxable wage, rate, amount by tariff and corrections. Then deductions like "wage × rate" follow the imported canton tariffs automatically for liable employees only.

The formula function table in the parser maps names like JLOHN_S, JL_P and DATUM_LL to FormulaFunction entries. Each entry gets the Loer instance and an argument array. Nothing in it touches withholding tax. A wage type such as 5300 "Quellensteuer" has no way to get the liable base or the tariff percentage, so the deduction can't be formula-driven. The QST logic itself belongs in Loer: the current sal_mitarbQstCodeHist row for the employee and run, whether it counts as liable (FK_qst > 0 and the option not switched off), the canton, and the tariff lookup. The parser then only needs thin wrappers.

I add QUELL (a 1/0 liability flag), QSPFLICHT (the liable wage), QSM (the rate in percent), QS (the amount for an income plus an optional rate-determining income, defaulting to the first argument), QSKANTON (compares the employee's canton code with a Commons.Canton number) and QSTKORREKTUR. Following the existing pattern, each uses l?. or an l != null check with a fallback of 0, so a null Loer yields 0. QSKANTON has to guard the enum cast with Enum.IsDefined. An unknown number maps to null, and QstKanton returns an empty string rather than null, so it never equals 1. Comparing against the canton abbreviation string keeps it consistent with how QstKanton resolves fk_kanton or the qstort's kt.

Loer also has to reset its cached QST state per calculation and write collected tariff errors after the run. The test should import a small ZH tariff and check several cases:
- A0N deducts 8.50 % at 6000.
- 7333.33 falls into the 10.25 % bracket.
- B0N yields the fixed 120.00.
- An employee without a QST row gets nothing.
- An unknown code like C9Y gives 0 plus a run error.